The Rappi controller only works when the API runs inside IIS/System.Web. We now host the service through Startup with Microsoft.Owin.Hosting for integration tests, and there the Rappi endpoints fail. There is no HttpContext.Current, so the MapPath warm-up call at the top of every action is a problem. The two POST actions that re-read the raw request body do a cast on Request.Properties("MS_HttpContext"), and under OWIN self-host that is not a System.Web context. Every Rappi GET and POST should behave the same under self-host as under IIS, including reading the raw body.

Every action in this controller starts a Stopwatch and then calls Web.Hosting.HostingEnvironment.MapPath("~/"). The return value is discarded, so it is probably there for its side effect or as a leftover. Under OWIN self-host, the kind of host the new test fixture starts through Startup, there is no ASP.NET hosting environment behind it. I don't want to rely on that call being harmless outside IIS. The other controllers moving at the same time already guard their MapPath calls with a check on Web.HttpContext.Current, so I'll use the same guard here. Because the result is thrown away, each call just becomes conditional: If HttpContext.Current IsNot Nothing Then MapPath. Nothing else depends on it.

The real breakage is in PostRappiOrder and PostRappiTerminal. Both re-read the raw body by taking Me.Request.Properties("MS_HttpContext") as an HttpContextBase, seeking its InputStream to 0 and copying it into a MemoryStream. PostRappiOrder then overwrites the string it had already read with ReadAsStringAsync. PostRappiTerminal has no earlier ReadAsStringAsync, but it binds value from the body with FromBody, so this copy reads the body after model binding has. Under self-host that property key isn't a System.Web context. The DirectCast either throws or yields Nothing and then fails on .Request, so both endpoints fail before doing any work.

One option is to keep the System.Web path when it exists and fall back to something else. That leaves two code paths for the same read. Instead I'll take the body from Me.Request.GetOwinContext() and use Request.Body with the same Seek and CopyTo. This assumes the service runs through the OWIN pipeline under IIS as well, which the shared Startup suggests but I still need to confirm. If the IIS deployment doesn't use the OWIN pipeline, GetOwinContext would not find a context there and these two endpoints would break under IIS instead.

The Seek to 0 is the risky edge. In PostRappiOrder, ReadAsStringAsync has already consumed the content before the copy. PostRappiTerminal binds value from the body, which also reads it first. The OWIN body stream has to be seekable for the copy to see the whole payload again. Under System.Web, InputStream was buffered. Under HttpListener self-host the Body may not be seekable, and then Seek throws. I need to check whether Startup or some middleware enables buffering. If nothing does, something has to add it, or these actions need to read the content once. The signature checking downstream probably depends on the exact bytes, so getting the full body matters.

Other things to check: the namespace imports so GetOwinContext resolves (System.Net.Http and the Microsoft.Owin host packages). Also WebApi_GetIpAddress.GetIpAddress, which every action calls just after the guard and the session id, may itself touch HttpContext.Current and fail under self-host. That needs a look even though it lives elsewhere.

Tests through the self-hosted fixture should call each Rappi GET and POST and assert none returns 500 from a null-context failure. For PostRappiOrder and PostRappiTerminal they should post a known JSON body and confirm the action sees those exact bytes. That shows the seek-and-copy recovers the whole payload after model binding or ReadAsStringAsync has read it.